Some local names in the client upgrade code are misleading, which makes it harder to read. In CheckForUpgrades, `expectedVersion` actually holds a combined version-plus-patch key, and `vers` is a vague name for the dictionary. Elsewhere, single items are named `listClientXml`, and loops copy into redundant `_loopVariable` temporaries. Names should describe what they hold, and behavior must not change.

CheckForUpgrades skips entries whose assembly path is non-empty, because a client for that version was already found. For the rest it builds a string by joining ExpectedClientVersion and ClientPatchVersion directly, so 6.0 with patch 1 gives "6.01". It keeps the first ClientsXml seen for each such string in a dictionary and returns the dictionary's values as a list. The variable holding that string is called `expectedVersion`, but it is not the expected version. It is a lookup key that includes the patch. The dictionary `vers` really maps keys to clients. I'll rename them `versionKey` and `clientsByVersion` and update the summary comment to match. I won't restructure the method, for example by using a HashSet or LINQ, because the only goal is clarity without any change in behavior. The existing key quirk, where different version and patch pairs could join into the same string, stays as it is.

The same cleanup applies in the download and save code. Loops over `_listClientXml` name each item `listClientXml`, which I'll change to `clientXml`. The batch-file writer declares `installPath` outside its loops and assigns it from `installPath_loopVariable`. I can make `installPath` the loop variable directly in both loops, since nothing reads it after the loops. These renames affect nothing outside the methods. Any existing tests should still pass unchanged: the same deduplicated list in first-seen order, and the same batch file contents.